After a successful sign-in, the flow navigates to the events page and then tries to dismiss the loading popup a second time. When anything throws, the loading popup just closes with no explanation. Successful sign-in should finish cleanly, and failures should tell the user what went wrong.

When the server reply is a success, the branch already calls PopupNavigation.PopAllAsync, pushes EventPage modally and shows the welcome toast. It then falls out of the if/else into the shared PopAllAsync that was meant for the error path. That second pop runs after navigation has happened, which is at best redundant and could interfere with whatever is on screen by then. The catch block also throws the exception away, so the user sees the spinner vanish with no message. I could drop the early pop in the success branch and rely on the shared one. But the popup has to be gone before the modal is pushed, so I'll keep that order and return right after the welcome toast. I'll update the comment so it no longer claims the pop runs after both branches.

In the catch I'll name the exception, pop the popups first, and then show ex.Message through ShareMemoryToast.ShortMessage. The other login flows get the same treatment so they behave alike. ex.Message may be fairly technical, but that is still better than silence. A test should check three things. On success, PopAllAsync runs exactly once, before EventPage is pushed. On an error reply, error_description is shown and the popup is dismissed once. When an exception is thrown, the popup is dismissed and the message appears.